The list of initiated workflows for a document shows wrong entries. The document's child relations also point to attachments of the workflow itself and of its steps, and these show up as if they were tasks. Only real tasks should be listed: objects that sit under a step, which in turn sits under a workflow. The list should stay consistent with the actual workflow structure.

Today the method takes every child relation target of the data object and loads each one as a task. For each, it loads the parent as the step and the step's parent as the workflow, using FirstOrDefault with a null fallback. But the same child relation also links the document when it is attached to the workflow or to a step. In those cases the "task" is really a step or the workflow, or it has no parent at all. That yields bogus models with shifted or null workflow and step values.

I will check the hierarchy depth explicitly. The candidates are filtered to those with a non-empty ParentId, passing a predicate to loader.Load; I still need to confirm that overload exists. Then I skip a candidate when the step has no parent, or when the resolved workflow itself has a parent. Because the parents are guaranteed non-empty, First replaces FirstOrDefault, so a missing object would throw rather than quietly produce a null. A test should cover a document attached at the workflow, step and task levels, and expect only the task-level entry.